The CLI's exit codes are bare integers repeated across every command. 252 means a usage error, 253 approval required, 254 denied by policy, 251 idle timeout and 250 an invalid configuration file. Their meanings live only in scattered comments, so a mistyped value would go unnoticed. The exec output caps (64 KiB for the session log, 1 MiB for JSON output) are also unexplained literals. I want each code and cap defined once, by name, and used everywhere. Scripts and agents branch on these codes, so every value and message must stay exactly as it is.

Today `ExecCommand` returns or throws with literal integers. Every argument problem is thrown as `CliException(252, …)`: a bad `--timeout`, an unknown option, a missing `--host`, a missing command after `--`, and an option with no value. A policy deny returns 254, an unknown verdict without `--once` returns 253, and an idle timeout returns 251. The same pattern runs through `PolicyCommand`, `PolicyStore`, `SessionCommand` and `HostCommand`. `PolicyStore` also maps a `JsonException` on the policy file to 250. In `HostCommand` the only record of what these numbers mean is a comment at the top of `Run`, which says it holds throughout the file.

The cause is simply that no single source of truth exists. Each call site has to remember that usage means 252 and not 253. Nothing stops a new command from picking a neighbouring number by accident. The same problem affects the buffers: `new CappedBuffer(65536)` and `new CappedBuffer(1048576)` don't say why those sizes were chosen or that they are two separate limits, one for the session log and one for the JSON result.

I'll add a small static class of `const int` values: `UsageError`, `ApprovalRequired`, `Denied`, `Timeout` and `ConfigurationError`. On `CappedBuffer` I'll add two size constants, `SessionLogMaxBytes` and `JsonOutputMaxBytes`. An enum looks tempting, but `CliException` takes an int and every `Run` returns an int. An enum would need casts at every throw and return, and it invites someone to renumber it. Plain constants keep every call site a direct swap, and the compiled values stay identical. The buffer sizes belong on `CappedBuffer` itself, because that is where someone looking for the limit will check.

The main care point is that no value moves. 252, 253, 254, 251 and 250 must come out exactly as before, because callers depend on them. The exit code returned when the remote command fails is a separate matter. I'm not folding it into this work unless a constant for it already exists, which still needs a look. In `PolicyCommand.Check` the switch arms only produce values, so using named constants there is fine. `Allow` stays 0. Some comments in `ExecCommand` still quote the numbers, such as "stops here with 253" and "fails with 252". They remain accurate since the values don't change, and I'd rather keep them than churn prose. In `HostCommand`, though, the header comment becomes redundant once the names carry the meaning, so it can go.

Beyond `ExecCommand`, every other place that throws or returns these codes has to switch over as well. That includes the policy, session and host commands and the policy store, plus probably the entry point and any other command that I haven't touched yet. Otherwise the constants would only cover part of the codebase. I also need to check whether anything else builds a `CappedBuffer` with a literal size.

A test should fix the numeric values of each constant: 252 usage error, 253 approval required, 254 denied, 251 timeout, 250 configuration error, and the two buffer caps at 65536 and 1048576 bytes. That way a later edit can't silently renumber them. Beyond that, existing behavioural tests should still pass unchanged. For example, exec without `--host` should exit 252, a denied command 254, and an unknown command without `--once` 253. Messages must stay the same too, since only the code argument changes.